The home screen's item box has nothing for it to load. Opening it should list the user's items, each with its name, count, image and a use button. Using one, such as a stamina potion, should restore stamina and drop the item from the list once it is used up.

The static `prefabs` table in `Scenes` declares what `Resources.Load` hands back: a path, the components on its root, and "path:child/…" entries for children. Right now it holds the merge animation base and the tutorial object. It has nothing for an item box, so `OpenItemBox` on `_HomeManager` probably has no prefab to instantiate. I add an "ItemBoxManager" root with `ItemBoxManager`. Under it go `scrollView` (`UIScrollView`), `scrollPanel` (`UIWidget` plus a `BoxCollider`) and an `itemBase` template carrying `ItemBoxItemManager`. The template's children are `itemName` and `itemNum` (`UILabel`), `itemImage` (`UISprite`) and `useButton` (`UIButton`). These names have to match the fields the managers read. That part still needs a check in those classes.

The new home test opens the box on a user who has spent stamina on a dungeon. It waits for "Item:1001" to appear and checks that its name is "スタミナ回復薬" and its count is "×1". It then uses the item, confirms the dialog, and waits for stamina to reach its maximum. Finally it checks that the item's count is 0 and that the row is gone after one frame.